When the app has no portal configuration at all, not even a cached copy, a device with a stored account or active playlist goes straight to playback. It should instead wait, or show activation with the portal's error, until the portal has reported the device's state.

Today `AppGateResolver.Resolve` treats a null `config` as a cue to play offline. With a stored account it returns `Ready(playlists.Active?.Account ?? stored)`. Without one but with an active playlist, it returns `Ready` with that playlist's account. Only when neither exists does it fall back to `LoadingGate`, or to `Activation` carrying `portalError`. The trouble is that a null config means nothing is known yet. The blocking pages (update, maintenance, disabled device, licence) are all decided from the config, and this early return jumps past them.

I'll remove both `Ready` branches. A null config then resolves only to `LoadingGate` when there is no error, or to `Activation` with null config fields, the manual flag from `ManualAllowed(null, manualAlways)`, and the error. I considered keeping offline play just for stored accounts, but that still skips the blocking pages. Offline use should probably still work once a cached config exists, since that path is untouched. I'll also drop the offline sentence from the doc comment. The tests should pin down two cases: `Gate(null, Account, NoInternetError)` gives `Activation` whose `PortalError` is that error, and `Gate(null, Account)` stays on `LoadingGate`.